On the purchase pro-forma form (frmCompraP), the header drop-downs for Proveedor and Moneda open empty, and so does the Pedido list. A user therefore cannot choose a supplier or a currency and cannot really start a document. This is issue 130. The lists should offer the suppliers, currencies and orders that the form already loads. A few other faults show up on the same screen and should also be fixed:
- the product drop-down in the detail grid matches on OEM rather than on the product code;
- adding a line for a product with no stock record fails;
- a failed attempt to recover an order leaves its transaction hanging.

The designer code for cbxProveedor, cbxMoneda and cbxPedido sets each combo's DataMember ("proveedores", "monedas", "pedidos"), but none of them sets a DataSource. An UltraCombo with only a DataMember has nothing to bind to, so it shows no rows even when the dataset is full. That matches the report. The tables appear to live in dsCompraProForma1. I am inferring this from the member names, and I will confirm it before I wire it up. I will set DataSource to dsCompraProForma1 in the designer section next to each DataMember. I could instead bind the combos in code at load time. But the designer already carries the layout and the DataMember, so keeping the binding there is the least surprising choice and keeps it in one place.

ddProducto uses "oem" for both DisplayMember and ValueMember. Elsewhere the detail logic looks up stock by pListaPrecio.CodigoProducto, and the label printout reads both the "oem" and the "codigoproducto" cells. So the value the grid stores should be the product code, not the OEM. OEM numbers are probably not unique across products, which would make OEM a poor key. I will switch both members to "codigoproducto". I should check that no code reads the drop-down value expecting an OEM.

The inventory lookup passes pscCommand.ExecuteScalar() straight into Convert.ToInt32. If a product has no stock row the query may return DBNull, or possibly null if no row comes back at all. Convert.ToInt32(null) gives 0, but Convert.ToInt32 on DBNull throws an InvalidCastException. The surrounding catch only handles PgSqlException, so that exception escapes. I will store the scalar in a local variable and treat DBNull.Value as 0 before converting. n_inventario is copied from inventario straight afterwards, so it picks up the same default.

In the order-recovery path, BeginTransaction is called, and if cCompra.SalvarBaseDatos(trans) fails the method shows an error and returns. The transaction is left open on a shared connection, and that would break the next BeginTransaction. I will call trans.Rollback() before the alert. I am leaving the success path and the commit as they are.

There is a small resource fix as well. frmRptEtiquetas is opened with ShowDialog and never disposed. A modal form is not disposed automatically on close, so I will dispose it after the dialog returns. A using block would also work, but a plain Dispose call right after ShowDialog is enough here.

The test should pin down the reported symptom. It opens frmCompraP against a real connection and shows it, then asserts two things: that cbxProveedor's rows include a supplier known to exist (comparing codigoproveedor after trimming, since the column is probably a char type), and that cbxMoneda has at least one row. Both assertions fail today because of the missing DataSource. The test should run with dialogs suppressed so that no modal alert blocks it. The DBNull and rollback fixes would need their own scenarios: a product with no stock row, and a save that fails. I may add those later if the fixtures allow it.